The USB unmount step never reports a timeout. If the adapter still reports disconnected once the wait has run out, the step logs success instead of failing. It should fail with a clear timeout error so the state machine does not continue as if the unmount worked.

The step currently combines two checks in one condition: `vfCOMHandle.IsFTDIdisconnect(0)` joined with `!WaitTimer(ref waitTime)` using a non-short-circuit `&`. When the adapter reports disconnected and time remains, the condition is true and the step returns 0, meaning keep waiting. But once `WaitTimer` reports the time has expired, the whole condition is false and control drops into the else branch, which logs success. So an expired wait is treated as a good unmount. The comment above it also claims the opposite of what the code does.

I'm splitting the check so the disconnected state is tested first. Inside it, while time remains the step still returns 0. On expiry it sets `vfFSMErrorHandle` to "USB unmount - Timeout error" and returns 128. The else branch remains the success path for the not-disconnected case. A side effect is that `WaitTimer` now runs only when the adapter reports disconnected, instead of on every pass. `waitTime` is a local set from `cfWAITSTATEEEPROM` on each entry, so I still need to check whether `WaitTimer` can actually expire across repeated calls. Tests should cover three cases. Disconnected with time left should return 0 and set no error. Disconnected after expiry should return 128 with the message set. Not disconnected should take the success branch.